In the panel code that fills "<Altitude>" into the active pilot phrase, one very long statement works out the aircraft's transition altitude (18000 when no aircraft is loaded) twice, once for the spoken phrase and once for the displayed phrase. This is hard to read and review. I want the same value worked out once and passed to both formatters, with no change in behaviour.

Right now the statement that builds the PhraseOption for SpeechHelper.DecodePhrase reads DataMgr.userAcft?.CurrentTransitionAltitude ?? 18000 inline in two places. One is the argument to SpeechGenerator.GenerateAltitudePhonetic for Phrase, and the other is the argument to Helper.CreateAltitudeString for DisplayPhrase. Because the expression is repeated, a reader has to compare the two copies to be sure they match, and both formatters have to be edited if the fallback ever changes. Reading it once also ensures both formatters get the same value, even if userAcft were to change between the two reads.

I plan to store the result in a local int, transitionAltitude, just before the call and pass that to both formatters. The rest of the statement stays the same: the (int)activeNumericValue casts, the null and false arguments to GenerateAltitudePhonetic, and the final false passed to DecodePhrase. The later null check on dphrase is untouched. I considered a helper method, but a single local is enough here. A test should check that, with and without a loaded aircraft, the spoken and displayed phrases match what they were before, including the 18000 fallback.